The status message queue can be corrupted, or it can silently drop and duplicate messages, when messages are posted while earlier ones are still being shown. Callers add to the queue from their own thread, and a background worker drains it on a pool thread, with nothing coordinating the two. The rule that allows only one "changes not uploaded" message to be queued or shown can also fail under this overlap. Status messages should display reliably and in order no matter which thread posts them, and the de-duplication rule should always hold.

Right now `ShowMessage` checks `_message` and `_messageQueue` for an existing unsent-changes message, enqueues the new one, and starts `ProcessQueue` with `Task.Run` when `_processQueueTask` is null or completed. `ProcessQueue` loops on `_messageQueue.Any()`, dequeues, sets `_message`, and awaits the display controller, all on a pool thread. Both sides touch a plain `Queue<T>` with no lock, which the existing comment admits. That can corrupt the queue. It also leaves a gap where the worker finds the queue empty and is about to finish, but its task is not yet `IsCompleted`. A caller enqueuing in that gap sees a running task, starts nothing, and the message is stranded until some later call.

I'll add a private lock object and hold it in `ShowMessage` around the whole check, enqueue, and start-worker block. In the worker, I'll turn the loop into `while (true)`. Under the lock it checks for an empty queue, and if empty it clears `_processQueueTask` and breaks. Otherwise it dequeues and assigns `_message`. Clearing the task field while still holding the lock closes the gap: a caller that takes the lock afterwards sees null and starts a fresh worker. The `await` on `DisplayMessage` has to stay outside the lock. A `lock` cannot span an await, and holding it there would block producers for the whole display time. I'm not moving to `ConcurrentQueue`, because the duplicate check and the enqueue have to be atomic together with the task-start decision, and a concurrent collection alone doesn't give that.

Edge case: `_message` is now written inside the lock on dequeue, so the duplicate check reads a consistent value. Whatever resets `_message` after display probably needs a look too. A test should post many messages from several threads, including while a display is finishing, and assert each appears exactly once and in order. It should also check that two concurrent unsent-changes messages produce a single display.